When a read of the device's command list fails because of timeouts and then a new read starts, the retry count from the failed read carries over. The new read can then give up after fewer timeouts than intended. Each read should start with a full set of attempts.

The method that starts a read sets _readingCommands, sets _currentCommandIndex to 0 and sets _setNotificaticationIndicate, then calls ReadNextCommand. It never touches _tryCount. In the timeout path, _tryCount is incremented before SetToReadCurrentCommand. According to the comment there, the count is reset only after a successful response in UpdateCurrentCommand, and three timeouts in a row end the read as failed. So if a read fails on timeouts, the counter probably stays at its failing value. The next read then starts with a full or nearly full counter and could be declared failed after its first timeout, or even at once.

The smallest fix is to zero _tryCount where the read state is initialised, next to _currentCommandIndex. Resetting it on every command change would be wrong, because the count is meant to track attempts at the current command. The comment needs updating to say the count is also reset when a read starts. A test should run a read that fails after three timeouts, start another read, and check that it still gets its full three attempts.